The table wrapper classes in the ProjectCostDictionary namespace reach the dictionary root in mixed ways. Most write this.root, one writes base.root, and a few refer to formName with and without this. That ties every wrapper to root being an instance member. It also blocks the planned move to a single root shared by all wrappers. I want every wrapper's lazy table lookup to refer to root unqualified and consistently, in this file and across the others. The behaviour must not change: the global table when formName is null, the form's own table otherwise.

Each wrapper in this file has a getter that fills wrappedTable on first access. If formName is null, it takes the table from root.Dictionary.Tables by name, such as "zBillingDescriptionText", "pcTransactionAttachments", "pcTransactionAttachmentsTemp" and "pcSystemMasterUDLabels". Otherwise it takes it from root.Dictionary.Forms[formName].Tables. In this file every one of those accesses goes through this.root. Other wrappers use the same pattern, but one of them writes base.root instead. The lookup logic is fine. The problem is only how root is reached.

The need is probably that root is becoming shared rather than per-instance, with one dictionary root for all wrappers. If that holds, neither this.root nor base.root would still compile, because both require an instance member. An unqualified root works in either case, so the access sites stop depending on how root is declared. I will not add a helper property or a per-class accessor. That would spread the same decision over many classes when the only real problem is the qualifier. I am also leaving this.formName and this.wrappedTable as they are, since those stay per-instance.

The same edit has to reach every wrapper that uses root. That includes the ones that cast Forms[formName] to Microsoft.Dexterity.Bridge.DictionaryForm, the ones that test with "is null", and the one that used base.root. I still need to check the base class and confirm how root ends up declared. I also need to make sure no local or parameter named root could shadow it in any of these getters, because an unqualified name would silently bind to the shadowing one.

A test should pin down that each wrapper still returns the global table when formName is null and the form-scoped table when it is set. It should also check that repeated access returns the same cached wrappedTable. If root does become shared, two wrappers should see the same dictionary.